The level rule tests fake most hazards and surfaces with bare tagged bodies ("Hot", "Gas", "Stone"), while real levels place the Lava, Gas and Stone prefabs. The tests can pass even when the actual objects behave differently. Several rules players meet are also not pinned at all. An enemy should not kill a hero who is already dead. A cleared stage should show the next stage, and the hero should deal with that stage's targets. Water poured on lava should leave a stone where the lava was. The tests should use the real objects wherever levels do and cover these cases.

Right now the hazard theory builds every hazard with `Body(tag, …)`: a "Hot" trigger, a non-trigger "Hot", a "Gas" trigger. The gas-mask test and the mine test do the same with a tagged "Gas" trigger and a tagged "Stone" body. The fluid theory `FluidReactsToWhatItFallsOn` pours water or lava onto tagged bodies ("Hot", "Stone", "Bubble", "Soap", "Cold") and also checks a hero emoji value. This only proves that the tag checks react to a tag. It says nothing about whether the Lava, Gas and Stone prefabs have the colliders, layers and components the rules need. The burnt-treasure test and the water-electricity test already load prefabs through `Resources.Load<FluidUnit>`, so that pattern exists. It is just typed and repeated inline.

I'll add a small `Prefab(path, x, y)` helper. It loads a `GameObject` from Resources, instantiates it and places it. Loading as `GameObject` rather than `FluidUnit` means Stone and Gas work too, whatever component they carry. In the hazard theory the first argument becomes a "hazard" string. When it contains a "/", it is a resource path and goes through `Prefab`, and the trigger flag is simply unused. Otherwise it is a tag for `Body`. This keeps Electric and DeadObject as tagged bodies and keeps both DeadObject cases. The old non-trigger "Hot" case becomes the Lava prefab, still expecting `EFinishType.Fire`. Soap stays a `Body` because levels lay it out by hand and there is no prefab for it. I'll say so in a comment so nobody "fixes" it later. The enemy setup (tag, Character layer, `EnemyCommonUnit`) is copied in two tests, and I'm about to add a third, so it goes into an `Enemy(x, y)` helper.

The fluid theory splits in two. `WaterPouredOnLavaLeavesAStoneWhereTheLavaWas` places a Lava prefab at (0, 8) and pours a few water units right onto it. It asserts that the lava object is destroyed, that "Stone(Clone)" sits exactly at (0, 8), and that the hero's emoji is `EEmojiType.Happy`. That replaces the old lava-falls-on-cold case and the emoji assertion with something that names the intended reaction. The remaining theory covers water on the Stone prefab, which should produce "yanwu(Clone)", and water on Soap, which should produce "Bubble(Clone)". It checks that the creator's units are all consumed. The creator range shrinks to 0.15 so the pour lands on the surface.

For the dead hero, I'll kill him with a "Hot" trigger at x = 1. Then an enemy starts at x = 3 and moves left at 2 units/s, so it reaches him well inside the 2 s wait. `finishType` must still read Fire, not Lose. If the game code lets a second death overwrite the first, this test shows it.

The stage transition test currently gives stage two a bare active root with a plug and a point outside it. Real stages are hidden until reached and hold their own point and targets. So the stage starts inactive, the point and a "LevelTarget" body are parented under it, and after the 4 s move I assert that the target is gone. The `m_Overs` empty check moves after that wait, with a note that the stage's pin is still there. This keeps the check from merely passing before anything could end the level. The name changes to say the next stage is shown and its targets are handled.

Other callers also move to the helpers. The mask test uses the Gas prefab, the burnt-treasure loop uses `Prefab("ObjectItem/Lava", …)`, the electric-water test uses `Prefab` for Water, and the mine test uses `Enemy` and the Stone prefab. The timings and expected results in those tests stay as they are. Resource paths follow the "ObjectItem/" folder the existing tests already load from.